Comparing a download entry that has no URL currently throws instead of answering. This happens when the comparison is against null, when such an entry's Equals is called, and when it is hashed into a set. These comparisons should simply report inequality and produce a usable hash, so entries can be safely put in sets and checked for duplicates.

Today URLConfig.Equals calls obj.GetType() straight away, so passing null throws. When the types match, it calls URL.Equals(url), which throws if this entry's URL is null. GetHashCode calls URL.GetHashCode() with no null check, so a URLConfig built with the parameterless constructor cannot be hashed. The doc comment even says a null URL or null obj throws. I want equality to stay based on URL alone, so duplicates of the same site are still detected. I will guard obj against null, compare with Object.Equals(URL, url) so a null on either side is handled, and hash a null URL to 0. GetDownloadPath also calls URL.ToString(), so it gets the same guard and returns null through its existing empty check.

In the URLConfig equality test I'll pin down three things. First, line.Equals(null) is false. Second, an empty config does not equal a config that has a URL. Third, a HashSet containing line does not report an empty config as a member, which exercises hashing a null URL.